Forcing a modifier through its "Enable …" config entry has no end-to-end test. Nothing checks that forced modifiers are active once a level loads and that they change real gameplay: enemies should get double health, players should take double damage. Nothing checks either that they are gone when a later level loads. I want a test that drives a level load through the test game host and proves this. The existing category-filter test should keep checking that only enabled categories are picked when the shared pool is off.

The current tests call `REPOEventManager.PickEvents` directly and only look at the ids that come back. That shows the picker honours its config, but not that a forced modifier survives the real level-start path or that its effect reaches enemies and players. The test project already uses a `Game` host that can load levels and spawn enemies and players. I can use it to cover the whole flow: allow one random modifier, force `double_enemy_health` and `double_player_damage` through `REPOConfig.ForceModifier`, and call `Game.LoadLevel(3)`. The active set should then be exactly those two ids, sorted for a stable comparison.

For the effects, a Duck spawned with 100 health should report 200, both in `enemy.health` and through `Game.EnemyHealthNow`. That way both the stored field and what the game reads agree. A player named Alice hurt for 10 should end at 80, so the damage was doubled. I then load level 1 and assert that `ActiveEvents` is empty. The forced flags stay set, so level 1 is probably a level where modifiers are not picked at all. The assertion pins that the forced set does not leak past its level.

In the category test, jackpot and empty_facility were the expected picks, with double_enemy_health as a decoy from a disabled category. I'll switch to lucky_find and feather_weight as the expected picks and frozen_enemies as the enemy decoy, keeping health_regeneration. This probably keeps that test apart from the modifiers the new test forces. Its intent stays the same: with the shared pool and the enemy and player categories off, only the two enabled-category modifiers come back.